After a search on the foreign-payment browse page, the previous-payment-number dropdown still lists options from the record selected before the search. It should reflect the newly selected record, so users do not choose a prior payment that belongs to a different voucher.

In the search branch of FrmTrlPayForeignV1, the code calls BindGrid1Data with the TBFindSql filter, resets PageAction to defPage, rebinds DataGrid1, and then, if rows exist, runs CheckGrid1IndexValide. The selected row can change, but nothing marks the UCAcpPayNoPrv1 dropdown as stale. It keeps whatever it was filled with for the earlier selection. The page already has a bolReLoadAcpPayNoPrv flag, which probably gets read later in the request to repopulate that control. Setting it to True right after the grid rebinds is the smallest fix. It reuses the existing reload path instead of filling the dropdown by hand in the search handler, which would duplicate that logic.

I set the flag before the row-count check, so the dropdown also refreshes when the search returns no rows. I still need to confirm that the reload then produces an empty list. The test searches on outlay code O3 and gets two M6903 rows with M6903-2 selected. It should assert that the dropdown has no options for that selection. A follow-up search should still narrow the grid to M6902.